In the reporting code that builds the list of root devices, the local holding the device found for each root id is called `deviceLink`. It is not a link. It is the root device itself. I want it named for what it is so the loop reads plainly, with behaviour left exactly as it is.

Right now the loop goes over `rootIds`. For each id it takes the first entry in `fullDeviceList` whose `Id` matches and calls it `deviceLink`. If that is not null it adds it to `rootDevices` and then gathers direct children whose `DeviceParentId` equals the root id. The comment already says that an unknown root id adds nothing. The name `deviceLink` hints at a relation or reference object, but the value is a plain `Device` that goes straight into `rootDevices`. I'll rename it to `rootDevice`, which matches the list it feeds and the loop variable `rootId`.

This is a local rename only. The lookup, the null check and the child query keep the same logic. The child query filters on `rootId`, not on the renamed variable, so it needs no edit. Nothing outside the block refers to the local. Existing tests on root and descendant collection should pass unchanged. A test worth keeping in place checks that a root id missing from `fullDeviceList` adds neither a root nor children.